The game ignores a track the player picked from their music library and always plays the built-in default clip. When a song ends, nothing happens: no completion popup appears and play keeps running. Library picks should play, and the end of a track should show the completion screen and pause the game.

Today Start wires spectrumReturned into the SpectrumAnalyzer, assigns _DefaultAudioClip to audio.clip and sets mbFinishedLoadingTrack, without looking at PlayerPrefs. So a library choice stored as "PlayFromLibrary" and "MusicURL" is never used. I'll branch on a nonzero "PlayFromLibrary". In that case I set _PlayFromLibrary, read mediaFilePath from "MusicURL" and call the existing playSelectedMusic rather than writing a second loader. Otherwise I keep the default clip path. Whether playSelectedMusic sets mbFinishedLoadingTrack, and how it copes with an empty or bad URL, still needs a look.

At game over the mbGameOver guard only flips the flag. I'll have _ScreenManager load "CompletePopUpItemManager" and set Time.timeScale to 0. The popup has to restore timeScale to 1 before it reloads level 0. Its transitions must advance by a fixed per-frame step, not by Time.deltaTime, or they stall while time is stopped.

A test should cover three things. A library pick plays the stored URL. The default clip still plays when the pref is 0. Game over shows the popup once with time frozen.